The rater window is hard-wired to the example rater singleton: each of its three buttons reaches for that one concrete instance. It should act through whichever rater it is given, so it can be reused with another rater and exercised without the example implementation.

Right now `NoAction`, `LowAction` and `HighAction` each spell out `MIVEFEN.Rater.Standard.StandardRaterBase<MIVEFEN.Rater.Example.StandardRater>.Instance` before forwarding the call. That ties the window to the example type, and the same long expression is written three times. I want a single `Rater` reference in the window that all three methods call through. The window's own behaviour stays the same: `NoAction` still hides the window, and the other two still show the thanks message.

Wherever `Rater` is defined, it probably has to fall back to the existing singleton when nothing else is assigned. Otherwise a window built from the scene would hit a null reference the first time a button is pressed. A test should check three things:
- each button calls the matching rater method exactly once on an injected rater;
- `NoAction` hides the window, and the low and high buttons call `ShowThanks`;
- the default reference works when nothing is injected.